The job test classes each repeat the same small pieces of setup and checking. PlayJobTests and SdkJobTests each keep their own private helper that builds a data folder for a returning player who has passed level 1. MenuJobTests builds that folder inline. All of them read the saved player preferences by joining the folder path with "playerprefs.txt" by hand, or through a private one-line wrapper. I want these shared through the common test support, so every job test reads the same way. If the save file or the returning-player setup ever changes, it should need changing in one place only.

Right now PlayJobTests defines a private static Returning() that calls NewDataPath(), plays FirstLevelPassed into that folder and returns the path. SdkJobTests has an identical copy. MenuJobTests' J7 writes out the same two lines inline. For reading saved values, PlayJobTests has a private Prefs(string data) that reads playerprefs.txt under the data folder. MenuJobTests and SdkJobTests call File.ReadAllText(Path.Combine(data, "playerprefs.txt")) directly, which is the only reason MenuJobTests imports System.IO.

I can't just lift PlayJobTests' Prefs into Support under that name. Support already has a public static Prefs(string dataPath, params string[] lines) that appends lines to the same file before the program starts. Both classes use `using static Support`, and that is exactly why PlayJobTests' private one-argument Prefs works today: the class member shadows the imported one. If Support had a one-argument reader next to the variadic writer, a call like Prefs(data) would resolve to the reader, because the non-expanded form wins. Still, writing and reading through one name is confusing, and a forgotten argument would silently pick the wrong overload. So I'll add a separately named reader, Saved(string dataPath). It returns the whole file text, and its doc comment notes that each line holds a kind, a key and a value, tab-separated and escaped, which is what the assertions like "f\tMinePower\t27" rely on.

Returning() moves into Support as a public static, with a short summary saying it gives a folder where level 1 has been passed once. Its body stays the same: NewDataPath, then Play(FirstLevelPassed, data), then return. Once the private copies are deleted, calls to Returning() in PlayJobTests and SdkJobTests resolve through the static import. MenuJobTests J7 then replaces its two setup lines with a call to it. I need to make sure no test class still declares its own Returning or a one-argument Prefs, because a class member would shadow the imported one.

Next, every read of the save file in these test classes switches to Saved(data). In PlayJobTests that is J12 and each later test that checks MinePower, MineGold, PassAllLevel, STOREGE_VOL or PassLevel. It also covers MenuJobTests J3 and J7 and the rewards test that checks RewardsStars, and the SdkJobTests shop test. After that, System.IO is unused in PlayJobTests and MenuJobTests, so those usings go. SdkJobTests has no System.IO using among its opening lines, so there is nothing to drop there. Support still needs System.IO for its own File and Path calls.

This is a pure refactor, so the behaviour the tests pin down must not move. Every assertion string stays exactly as it is, including the computed values like 51 + 1 + 2 and 51 - 5. The check in MenuJobTests that looks for "%3Atrue" in the text after the IndexOf("LoginDataJs") substring still runs on the same file content, so it is unaffected. One subtlety: each Saved call reads the file fresh, the same as the old calls did. Tests that call it twice in a row, like the pause test checking MinePower and STOREGE_VOL, behave the same as before.

To check my work, I'll build the test project and run all the job tests. They should pass unchanged, and a compile error would catch any leftover reference to a deleted private helper. There are other job test classes I haven't looked at yet. I'll search them for any remaining Path.Combine(..., "playerprefs.txt") reads or copies of Returning and move those over too.